The main menu built for tests only knows the three starting pilots and the first six mails. A save from later in the game, with the two pilots that stages 2 and 4 add or with mails unlocked up to No.19 by stages 9 and 10, cannot be checked properly. Nothing shows that such a save opens the menu in full, shows the new pilots' details and lets one of them fly a stage. Nothing shows that all nineteen mails are kept and paged correctly. The test menu should know these pilots and mails, and tests should cover these later-game saves.

The test scene for the main menu defines three pilots: しるびあ, エイティ and 本部隊員. It also builds MailData objects only for mails 1 to 6. So every main menu test runs against early-game content. The paging test shows the limit. It opens the menu first, then raises the mail unlock count to 19 on the live state. It then expects the first mail button to read "No.6", and after two page-nexts expects page 1 with "No.1" on the second button. The list stops at six because only six mails exist, not because of what the player unlocked. That test never covers a save with nineteen unlocked mails being loaded.

First I extend the scene data. I add ライス and しふぉ as pilots, with their skills, stats and a short description, and raise the mail loop to run up to 19, the last mail a stage unlocks. Filling the fixture beats faking counts in the tests, because the menu then reads real pilot and mail data the way the game does.

Then I add a test for a save holding the stage pilots. It starts from a fresh save, sets money to 1500, adds ライス and しふぉ through Data_Pilot.setPilotData, puts pilot ID 2 in formation slot 0, saves, and starts the game at MainMenu. After a few frames it checks four things: the money text reads 1500, a pilot image is drawn on the character canvas, the message bar shows the new-mail notice, and clicking icon 2 in the pilot menu shows ライス's line "元気な新人パイロット。". ID 2 probably maps to her because she is the first pilot added after the default ones, so the test also pins that mapping. It then goes through stage select to the first stage, expects "scene Stage_001" in the output, and expects her start line from Data_Stage.getPilotSerifs("ライス_開始"). Engine.Errors must stay empty. This covers loading, display and actual use of a new pilot in one run.

Next I rewrite the paging test to go through the save. I set the unlock count to 19 on a fresh save, save, start the menu and open the mail list. After opening the mail list I assert that Data_Status.mailUnlockNum is still 19, so loading keeps the count. I also assert that the first button reads "No.19", since the list runs newest first. Four page-nexts should land on page 4 with "No.1" on the third button. That position implies four mails per page, which probably matches the list layout and needs a check. On the last page Button_Next must be gone, so paging stops at the end and never reaches an empty page. The stage-select half of the test stays as it is.

I also need to make sure other tests still pass with the larger fixture. Any test that counts pilot icons, counts mail entries or relies on mail No.6 being the newest would now see different data.